The permission-group mappers between the ServerV2 model and our local model each build the result into a local variable and return it on the next line. That temporary adds nothing. The mapping should return the constructed object directly, so the code is shorter and easier to read. Behaviour must stay exactly the same.

Right now the ServerV2-to-local MgmtPermissionGroup mapper returns null early when it has to. Otherwise it creates a `destination` with an object initializer and then returns it. Id and Name are copied straight across. Rules, Objects and State go through `mapper.Map`, and a null list stays null because of the `?.` operator. TableColumns becomes a new array holding the same elements. The reverse mapper, which builds a `ServerV2.MgmtPermissionGroup`, has the same shape. The local variable is never read again before the return, so I can return the initializer expression itself. The early null return stays as it is. Nothing gets rewritten as a ternary or expression-bodied member, because the guard clause reads better on its own.

I'll make the same change in both directions so the pair stays symmetric. Other mappers in this namespace probably use the same pattern and still need a look. Existing round-trip tests should pass unchanged. A test should pin down that null source returns null, that null Rules and Objects stay null, and that TableColumns ends up as a distinct array instance with equal contents.